When the menu builds its item list, any item whose type matches none of the known categories (Rifle, Throwable and the rest) crashes the whole population step with a null reference. Instead, such items should simply be left out, so the remaining items still appear.

In MenuManager, each data item is run through a series of independent type checks against igaInfo.GetDataID. Each match adds an entry to the matching subsection root, for example IGAUIRoot_Grenade for "Throwable". Because these are separate ifs, the last match wins. If nothing matches, entry stays null, and the code after the checks calls InitializeUI on it, which throws and stops the loop. One unexpected or newly added type is enough to break the menu.

The smallest fix is a null check after the last type check that continues to the next item. I'd rather do that than add a fallback category, because there's no sensible subsection for an unknown type. The comment describing the throw has to be updated to say the item is skipped. A test should feed in a mix of known types and one unknown type, and check that the known items still get entries while the unknown one gets none.